The financial report code that adds runtime columns still uses the old `DataTypeEnum` member names, such as `STRING`. The enum now uses `t`-prefixed names like `tString`, so this code no longer matches what the data layer defines. The master and detail column setup needs to use the current type names, so the report compiles and still adds string columns for account and counterparty information.

Right now, when `TableMaster` exists, this file adds `Master_AccountIdentifierLabel` and `Master_AccountIdentifier`, each only if it is missing. When `TableDetail` exists, it likewise adds `Detail_Information` and `Detail_CounterParty`. All four columns are created with `DataTypeEnum.STRING`. Across the report code the enum members are being renamed to a `t`-prefixed scheme: `tString`, `tDate`, `tDecimal`, `tInteger`, `tLong`. Old spellings such as `STRING`, `Text` and `Memo` all collapse into `tString`. This file needs only the string case. All four columns stay strings, so I map each one directly to `tString`, with no type change to think about.

The `Exists` guards, the row loops and the column names stay exactly as they are. That matters because report layouts bind to these names. I am not adding an alias or a compatibility shim for the old enum names. Other financial report files are moving to `tString` as well, so keeping both spellings would only leave things inconsistent. A check should confirm that the project builds and that these four columns are present with a string type after the report's data step runs.